Pressing Back in a popup sequence misbehaves once the sequence has gone more than two popups deep. Going A → B → C and then backing out should show B, and backing out of B again should show A. Today the history appears to keep a duplicate entry for the popup being returned to, so the second Back goes to the wrong place or nowhere. Back should walk the shown popups in reverse, one step at a time, however deep the sequence goes. The sequence test should cover this.

In the controller's back handling, the current popup's id is taken off the end of `_popupsHistory`. The new last entry is read as the target, and `ShowPopup(popupId)` is called. From what is in view, `ShowPopup` probably appends the id to history itself. So the target ends up listed twice: A, B, B after backing out of C. A second Back then removes one B, finds B again as the target, and shows B instead of A. Existing tests only went one step deep, so this never showed up.

The simplest fix is to also remove the target entry before calling `ShowPopup`, so `ShowPopup` re-adds it exactly once. I'm choosing this over adding a "don't record" flag to `ShowPopup` because that would touch every caller. It also keeps history meaning "popups currently stacked". The existing guard that Back needs at least two entries still holds: after the two removals, `ShowPopup` restores the count to one less than before. I still need to check what `ShowPopup` does beyond appending, such as whether it looks at history to decide anything.

For the test, I register a third popup, PopupC, and add a "more" entry mapping to it in the intro sequence. The `next` helper needs to report C's visibility too. After A submits to B, the test continues: B exits with "more" to C, then C backs to B, then B backs to A. The final step to A is the one that catches the duplicate-history bug. Asserting `Engine.Errors` is empty at the end confirms nothing threw along the way.